On Level 2, when the player is standing on the right computer control button and an echo steps onto it and then off again, the button should stay held. Lights and other effects should change only when the last occupant leaves. A passing echo should never undo the player's press.

The Level 2 test puts PlayerController on RightComputerControlButton, runs 0.1 seconds, and expects RScreenSpotlight and RScreenPointlight green and LScreenSpotlight red. It never covers a second body sharing the trigger. My guess is that the button script reacts to each enter and each exit on its own. If so, RedPlayerECHO leaving would release the button even though the player is still on it. The Level 4 crane trigger and the Level 3 buttons probably share the same per-event handling.

The cleaner approach is to track who is inside the trigger. The press should fire on the first entry and the release only when the set is empty. Simply ignoring exits from echoes would miss cases where the player leaves first. An occupant entering twice must not count twice, and an exit with no matching entry must be harmless. The test should pin this down: player enters, echo enters and exits in the same step, and after 0.1 seconds the right screen lights are still green and the left still red.